Reward lists from MakeRewardsWithDescriptor only put experience ahead of cash. When a descriptor also yields other reward kinds, experience can land anywhere among them. Experience should come first regardless of which rewards follow, so the displayed order is predictable.

Today CompareRewards returns -1 only when x is an ExperienceReward and y is a CashReward, 1 for the reverse pair, and 0 for everything else. CompareRewards returns 0 for such pairs, so any reward that is neither cash nor experience compares equal to experience. Experience can then end up after it, and the sort can even shuffle it relative to cash through the equal comparisons. The fix is to change the predicate so that experience sorts ahead of anything that is not experience. That gives a consistent ordering: two experience rewards compare 0, and two non-experience rewards compare 0. I'll update the summary and the comment at the call site to match.

I considered adding more explicit type pairs, but that would still miss any reward types I didn't list. I also considered switching to a stable sort, but only the experience-first guarantee is wanted. Non-experience rewards still have no fixed relative order. A test should check that experience is at index 0 when mixed with cash and another reward type, in any input order.